The report-opening test fails when run after 5 PM New York time. The order history report shows a single trading day and cannot show a day later than today, so the test's demo orders fall outside it. The test should pass at any hour of the day.

The test walks a table of report menu items, each paired with a dataset name and an expected value, such as EUR/USD or the first fill's TradeId from the "demo" book. It then opens each report and collects what is missing. The order history is grouped by trading day, and a trading day ends at 5 PM New York. Once that hour passes in UTC, fresh orders belong to tomorrow's trading day. The report offers no later day than today, so it can never show them.

I'd rather keep the test data inside a day the report can show than change the report's date limit, which is product behaviour. Before the loop, I compute today's close as the UTC date plus Utils.FivePMInGMT() hours. If now is at or past that close, I set every event Time on the demo orders to one hour before the close. Before that hour nothing changes. Fills probably keep their own times, and other reports may depend on those, so the fills still need a look. The test should pin down that the order history finds the orders either side of the close.